The parameter attribute builders in this device model still construct the old EDD-prefixed decorator types: EDDDeviceReadableWritableAttribute, EDDUserLevelValidityAttribute, EDDDatasetAffinityAttribute and EDDNotVisibleAttribute. The shared attribute framework now exposes these decorators under their unprefixed names, and the rest of the model is being moved over to them. This file is out of step with that and needs to catch up. Each parameter must keep exactly the same decorator set and arguments: readability flags, user-level thresholds, dataset affinity and visibility all unchanged. The device model should build against the current framework names with no change in behaviour.

Each `*_Attrs()` method here returns an array of `DataObjectDecoratorAttributeBase`. Methods such as `MID_CurrentPipeGNDPotential_1_Attrs`, `MID_ConductivityOptimizerIterations_1_Attrs`, `MID_VelocityValue_1_Attrs`, `MID_CurrentIntegrationTime_1_Attrs` and `MID_CurrentElectrode1Potential_1_Attrs` start with `EDDDeviceReadableWritableAttribute(true, false)` and end with `EDDUserLevelValidityAttribute(n)`, where n is 3 or 4. `MID_PowerLineSyncMode_1` and `MID_EPDFullAdjustValue_1` use `EDDDatasetAffinityAttribute(DataRecordType.dsParameter, _String_UpDownloadDatasetParameter)`. `MID_EPDFullAdjustValue_1` also carries `EDDNotVisibleAttribute()`. The other entries in these arrays already use unprefixed framework types, for example `ConstantLabelAttribute`, `ConstraintAttribute`, `DependencyAttribute` and `UserLevelAttribute`.

The neighbouring generated menu code already constructs `global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes.UserLevelValidityAttribute(1, _String_Parameters_LocalUserLevel)`. Its local variable is being retyped from `ValidityAttribute` to `UserLevelValidityAttribute`. So the unprefixed user-level validity type exists in that namespace. I expect the other three to follow the same pattern, though I still need to confirm that `DeviceReadableWritableAttribute`, `DatasetAffinityAttribute` and `NotVisibleAttribute` exist with matching constructor signatures.

The fix is a straight rename at each construction site. Every argument stays as it is. I could keep the old names as thin aliases or subclasses in the framework and leave this file alone, but the rest of the model is moving to the new names. Keeping two names for one decorator invites drift and makes reflection-based lookups ambiguous. I am also not touching the `ConstantEDD…` attributes such as `ConstantEDDEditDisplayFormatAttribute` and `ConstantEDDEnumeratedListAttribute`, or `EDDEnumValidationRule`. Those are different types and outside this rename.

For edge cases, the constructor overloads have to line up. `UserLevelValidityAttribute` is called here with a single int, while the menu code passes an int and a parameter name. I need to check that a one-argument overload exists and that it falls back to the same default user-level parameter the old type used. If it resolves to a different source, levels 3 and 4 would be checked against the wrong value. This matters because parameters like `MID_VelocityValue_1` would then appear or disappear for the wrong users. `DatasetAffinityAttribute` must take the same `(DataRecordType, string)` pair so that upload/download grouping is preserved. `NotVisibleAttribute` must still hide `MID_EPDFullAdjustValue_1`. Ordering inside the arrays does not change.

Other files need the same treatment. Generated menu containers are being updated, including references to menu item list types that are no longer qualified with `DatasetOnlineMenuContainer.` in the menu code. Any remaining `EDD`-prefixed uses of these four decorators elsewhere in the device model should be found with a search and converted in the same pass, or the build will mix both families. If the old types are being deleted from the framework, the compiler will flag leftovers. If they are merely deprecated, I have to search explicitly.

A test should build the attribute arrays for the affected parameters and assert the decorators by type and value. `MID_CurrentPipeGNDPotential_1` should yield a readable, non-writable decorator and a user-level validity of 3. `MID_ConductivityOptimizerIterations_1` should yield a level-4 validity. `MID_PowerLineSyncMode_1` and `MID_EPDFullAdjustValue_1` should carry dsParameter affinity with the up/download dataset name. `MID_EPDFullAdjustValue_1` should be marked not visible. A broader check that no `EDD`-prefixed type among these four remains in any decorator array in the model would catch anything missed.